Pausing the animation controller behaves inconsistently. Passing an animation name pauses only that clip and leaves the controller's overall paused state untouched. Pause and UnPause should always stop or resume every clip and keep the controller's paused flag in step.

Right now Pause only sets bPaused when sAnim is null, through the |= on sAnim == null. Otherwise it pauses just the clip whose key matches. UnPause mirrors this: bPaused is only cleared for a null name, and only the matching clip resumes. As a result, a named pause can leave bPaused false while a clip is frozen. Clips paused one by one and then resumed globally, or the reverse, can end up with the flag and the individual clip states disagreeing. Anything that relies on bPaused probably sees the wrong state.

I'm making both methods unconditional. Pause sets bPaused to true and pauses every ClipHolder in theClips.Values. UnPause sets it to false and resumes them all. Fixing the per-name bookkeeping would need extra per-clip tracking, and that is more than is needed. The sAnim parameter stays so the signature is unchanged, but it no longer filters anything. Callers that pass a name need a look, because they will now pause everything. A test should check that Pause with any argument leaves all clips paused and bPaused true, and that UnPause reverses both.